The Kakeibo breakdown rows stay blank. The group label, the proportional bar, the amount and the share column all show nothing, because the row view model no longer exposes the property names the view binds to. Other screens that build rows in code behind have drifted the same way. Every Kakeibo row should again show its label, a bar of the right width, the formatted amount and the formatted share. The automation IDs must stay the same so lookups by ID keep working.

KakeiboView builds each breakdown row in code. The row is a grid with a group TextBlock, a left-aligned Border acting as the bar inside a track, a right-aligned value TextBlock and a right-aligned share TextBlock. These bind by string path to Grupo, LarguraBarra, Valor and Fatia. Avalonia reflection bindings fail quietly when a path doesn't resolve, so when the row VM uses other names the row just renders empty, and the bar falls back to no set width. The VM now exposes Rotulo, Largura, ValorFmt and FatiaFmt, so I'm pointing the four paths at those. The Fmt suffix probably means the VM now hands over display-ready strings, which means the view doesn't need a converter or StringFormat. I still need to confirm the row VM really has these names and that Largura is numeric, since it feeds Layoutable.WidthProperty.

Renaming the VM properties back is the other option. I'm not taking it because sibling views (the Aluguel rows, the cripto per-CPF block, ApuracaoCripto) are being moved onto the new names in the same pass, so the view side is what follows. The kak-linha-* automation IDs and the SuccessBrush resource stay untouched. A UI test should find each kak-linha-grupo, -valor and -fatia element by ID and check that its text is non-empty and formatted. It should also check that kak-linha-barra has a positive width that scales with the row's share.